The helper TimeUtils.ConvertLongToDateTime does not convert a stamp to a DateTime. It returns the number of seconds from a Unix stamp until now. That misleads anyone reading the promote countdown or idle-income code. Callers should read as elapsed-time arithmetic, with no change in behaviour.

In InitPromoteTime the code reads the stored "msg.game.exit.time" stamp and passes it to ConvertLongToDateTime. It then compares the result with "msg.game.promote.countdown" and subtracts it from that countdown to get remainingTime. The helper actually computes DateTimeOffset.Now.ToUnixTimeSeconds() minus the stamp, so the result is a count of seconds. The name suggests a DateTime, which makes comparing it against a float countdown look wrong when it is in fact correct. The fix is to rename the helper to SecondsSince and keep its body and return type as they are. A wrapper or a second overload would leave the misleading name alive.

Because this is a rename of a public static method, every caller has to move with it. That includes this class, CalculateIdleTime in IdleIncomeDialogViewModel, the PaidFor helper in the dialog tests, and the CoreTests assertion. Other projects may call the old name too, which still needs a look. Behaviour stays the same, including the case where the exit time is 0 and the branch is skipped. The existing test should keep pinning that a stamp from 600 seconds ago yields a value in 600–601.